When a user types a message in the coupon data screen ("Texto a ser impresso no Cupom") before printing an NFC-e, that text never appears on the printed DANFE. Only the CPF and the payments come out. Shops use this field for notes such as exchange policies, so it should print on the NFC-e. The end-to-end test should prove the text actually reaches the printout.

The NFC-e print path loads the header, the items from MovimentoItem and the payments from MovimentoCondicaoPgto, and hands those three tables to rptNFCe2.ProcessarNFCe. Nothing reads the coupon texts, so whatever FrmImpCupomDados saves for the movement is dropped at print time. The fix on the print side is to also load the movement's texts from MovimentoTexto and pass them as a fourth table. I filter to the rows that belong to the coupon: Ordem = 100 or OrigemDoTexto = 'Cupom Fiscal', ordered by Ordem and Controle. That keeps unrelated notes on the movement off the receipt. I still need to confirm that this filter matches how the form saves the text, and rptNFCe2 has to accept and render the extra table. That work lives elsewhere.

In this test file, the helper that drives the screens already ticks chkImprimirCPFNota on the first pass of FrmImpCupomDados and clicks Imprimir. Before that click it should also fill txtMensagem with a recognisable sentence, "TROCAS EM ATE 30 DIAS COM ESTE CUPOM", and the summary comment above the helper should say so. The DANFE assertions already check the CPF and "CARTÃO DE CRÉDITO". I add a check that the captured printout contains that sentence. This ties the typed text to the actual printed output rather than just to a database row.